On the database table form, field labels are cut off when a column name is longer than the fixed label width, so users cannot read which field they are editing. The Add, Update and Delete buttons also each carry their own copy of the same open-execute-audit-reload logic, and the three copies have already drifted apart in connection setup and error handling. I want labels to show full column names. I also want the three record actions to behave the same way for audit trail, change flag, grid reload, status text and error reporting, so future fixes only need to be made once.

Right now each field label gets a fixed Size of 135 by 15, so a long column name plus the colon is clipped. Turning on AutoSize and dropping the fixed size lets the label grow to fit. The labels sit at a 320 pixel column step, so a very long name could run toward its text box. That is cosmetic, and I will check it on the widest table.

The bigger issue is in btnDB_Add_Click, btnDB_Update_Click and DeleteRecord. Each opens m_cnADONetConnection, builds an OleDbCommand, binds parameters, executes, closes, writes DataBaseFunctions.AddEntryToDBAuditTrail, calls BROTableChanged, logs, reloads the grid and sets the status text. The copies already differ. Update and Delete set ConnectionString before Open, but in the Add path the visible lines open the connection directly, so I need to check whether it is set earlier in that method. Each copy also has its own catch block naming its own method. I will pull this into one private helper. It takes the SQL, the columns whose boxes feed the parameters, the audit event text and the row to select after reloading. It returns whether the change succeeded, so the caller only sets its success status message when the change went through. Errors are caught, logged and shown in the status bar inside the helper, so Update no longer needs its own try/catch. Add keeps its existing one around the duplicate check.

OleDb binds parameters by position, and UPDATE and DELETE both end in "WHERE ID=@ID". So the helper first binds the column parameters through AddParameters, then appends @ID when the query ends with "@ID". An INSERT ends in ")", so it never gets an ID parameter, even if a column were named ID. Delete passes an empty column list. The helper takes IEnumerable<string>, and it hands that on to AddParameters, so I need to confirm that AddParameters accepts it and that m_Columns converts to it.

There is one ordering trap. The old DeleteRecord set its status text before reloading the grid. With the helper, the reload happens first, and that changes the ID box. So DeleteRecord must read the ID into a local before the call and use that local for both the audit text and the status message. For Update, the audit text is built before the call and the previous row is reselected, so reading the ID afterwards still gives the same record. For Add, the new row is the last one and gets selected, so the name column afterwards is the new record's name. The log lines change wording to table name plus event text, which I accept.

The CheckInput failure path set "Controleer invoer!" and logged "not performed" in both Add and Update. I will move the status text into CheckInput itself, set when it returns false, and drop the extra log line. CheckInput already logs its result. In the designer section the four button setups repeat Location, Name, Size, Text and the Click hookup with only name, text, top and handler varying. A small helper that places a button in the right-hand column removes that repetition without changing any values.

A test should pin down the following. An update binds @ID after all column parameters and changes the right row. An insert binds no ID. A delete's status text names the deleted ID rather than whatever row is selected after the reload. A failed command leaves the grid unchanged, and the status bar shows the error instead of a success message. It should also confirm that a long column name shows in full on its label.